When several threads first touch the shared transport client at the same time, they can end up with different client instances, or see different client ids after the id is reset to empty. Concurrent callers should always get one shared instance and one consistent id.

Today both `Instance` and `ClientId` create their value lazily with an unguarded check-then-assign. `Instance` builds a new `TransportOperations` when `_instance` is null. `ClientId` makes a new Guid when `_clientId` equals `Guid.Empty`, and setting it to `Guid.Empty` is the documented way to force a fresh id. Two threads can both pass the check, so each builds its own object or Guid. One of them is then overwritten, and earlier callers keep a value that no longer matches.

A `Lazy<T>` or a static initializer would handle the singleton, but it cannot handle the reset-to-empty behaviour of `ClientId`. So I'll put both getters behind one static lock object, doing the check, the assignment and the return inside it. `Monitor` is reentrant, so if the constructor probably reads `ClientId` while the lock is held, it will not deadlock. A test should start many threads that call `Instance` at once and check they all get the same reference. It should also reset `ClientId` to empty, read it concurrently, and check every thread gets the same new Guid.